When codeplug fields are mapped by name, the entry "CnvPerRxOptionsConcurrentRXEnable" holds the wrong field. It points at the receive de-emphasis setting instead of the concurrent-RX enable flag. Anyone who reads or writes concurrent RX through the field map gets or changes the de-emphasis value instead. The entry should hold the concurrent-RX enable field of the conventional personality's RxOptions section.

The mapping code adds each conventional personality RxOptions field to the Field dictionary, with the field's own name as the key. Most entries take the key from nameof of the member they register. The concurrent-RX entry uses a literal string key, "CnvPerRxOptionsConcurrentRXEnable", but passes CnvPerRxOptionsRxDeEmphasis_A9010 as the value. So a lookup by that key returns an AcpField<int> for de-emphasis, with that field's name and value. The RxOptions section declares CnvPerRxOptionsConcurrentRXEnable as an AcpField<bool>, so the right object exists and the value argument was simply pasted wrong.

The fix is to pass RxOptions.CnvPerRxOptionsConcurrentRXEnable as the value. I could also switch the key to nameof, like its neighbours. That yields the same string, so the only difference is consistency and I keep the change small. The number of entries does not change, because only the object behind the key is replaced. Anything that cast this entry to AcpField<int> would now fail, so code that reads it probably still needs a look. A test should load a codeplug, map the fields, and check that the entry under that key reports its Name as "CnvPerRxOptionsConcurrentRXEnable" and not the de-emphasis field's name.